Every query method here builds its OleDb command by hand: it creates the command and adds each "?" parameter as a VarChar with its own name and value. This repeats across many classes and is easy to get wrong, so each query should state just its SQL and values.

Right now ListItem starts an OleDbCommand with the base select on the ItemA table, adds " and " plus WhereStr when WhereStr is not blank, adds " order by printNo", and then adds one VarChar parameter "?P1" holding the trimmed prjcode. The same pattern appears in the subChgMain list, in Get_SetDec, and in a loop that adds the same subcode twice. I want to build the SQL as a plain string and pass it, with the values in order, to a shared ModifyDB.Command helper. A per-class helper would just copy the same code into more places, so the shared one belongs on ModifyDB.

OleDb binds "?" by position, not by name. The values must go in the order their placeholders appear, and the "?P1" names never mattered. The command text must stay exactly the same, with the WhereStr part still before the order-by. I still need to check that the helper types its values as VarChar, as the old code did. A test should confirm that ListItem with and without a WhereStr produces the same CommandText as before, with one parameter holding the trimmed prjcode.